When the update server is hosted as a WCF service, each caller may get its own instance, or calls may be processed one at a time. The host should give every caller a single shared instance and handle calls concurrently, so sessions and state stay consistent and nobody waits behind another caller.

Today UpdateServer carries no service behaviour, so WCF falls back to its defaults for instancing and concurrency. Under those defaults a caller's instance is probably not the one other callers reach, and a single instance would process calls one at a time. Yet the class is built as one server: it starts the databases, tracks logged-on sessions and serves the metadata cache. The query and file servers also reach those databases and sessions through shared members, and LOCAL mode holds it in-process. Declaring the service as a single instance with multiple concurrency fits that design better than rebuilding per-instance state.

The price is that the class must really lock whatever it shares, as the summary now says. I need to look at session tables, the cache and the batch transactions, and add locks wherever they are missing. A test should show that several clients logged on at once share sessions, and that two batches running in parallel each commit or roll back whole.